The retry policy for IFC uploads uses single-letter lambda parameters such as `r` and `o` in its delay calculation and retry hook. This makes the disposal and budget logic hard to follow. Rename them to descriptive names so reviewers can tell the retry attempt from the outcome, with no change in behaviour.

The policy in IfcUploadRetryPolicy is built with WaitAndRetryAsync. It gets two lambdas. The sleep-duration provider takes `r`, `o` and a discarded context. It calls GetDelay with the outcome, the attempt number, the remaining budget and the current UTC time. If GetDelay throws an IfcUploadException, it disposes `o.Result` and rethrows. The onRetry hook takes `o` plus three discards, disposes the result, and reports Classify(o) through ReportSafely. Because the two lambdas put their arguments in different orders, `r` and `o` are easy to mix up. The comments about disposal are also easy to misread when the variable they refer to is a single letter.

I am renaming `r` to retryAttempt and `o` to outcome in both lambdas. That matches the order Polly passes them. It is purely a rename. The parameter positions, the discards, the catch clause and the disposal calls stay as they are, so no other code needs to change. The existing tests should still pass unchanged, and no new test is required.